Cannon towers with a fractional ATTACK_SPEED behave wrong. The value is in tenths of a second, so 15 should mean a shot every 1.5 s. Today the cannon appears to treat it as 1 s. It fires too fast, and the DPS shown in the info bar and next-level preview is wrong. Firing and the displayed DPS should both honour the fraction.

The cannon converts ATTACK_SPEED to seconds in three places: the fixed-update firing logic, the current-level DPS, and the next-level DPS. Each does m_stats.Get(TagEnum.ATTACK_SPEED) / 10 and stores the result in a float. The inline comment already says 15 means 1.5 seconds, but the result disagrees. Get probably returns an integer, so the division happens in integer arithmetic and the fraction is lost before the float assignment. 15 becomes 1. Any value under 10 becomes 0. The DPS code then hits its fireRateSeconds > 0 guard and reports 0. What the firing path does with zero still needs a look.

The smallest fix is to divide by 10f in all three places so the arithmetic is floating point. I'd rather not change Get's return type, because other callers probably depend on it. A test should build a cannon with DAMAGE 30 and ATTACK_SPEED 15. It should check that the current DPS bar reads 20. It should also check that a next level adding 30 damage shows a changedAmount of "20". That covers both display paths.